In the Chrome station-closed banner, the local holding the banner text is named `messageKey`, but it holds the finished, localized sentence, not a lookup key. The misleading name invites someone to pass it through a string lookup again. It should be named for what it holds.

When `ui.StationOff` has a reason, the code picks between `KdsStrings.StationClosedSchedule(...)`, which gets a schedule label built by `StationSets.ScheduleLabel`, and `KdsStrings.StationClosedSet(...)`, which gets the active set name. Both calls already return display text. The result goes straight to `Banner` as the message argument. Calling it `messageKey` suggests a resource identifier, and someone could easily wrap it in another lookup. Renaming it to `message` matches what `Banner` takes and what the value is. Only the declaration and its one use change. The conditional, the `Schedule`-versus-set fallback and the `ActiveSetName ?? string.Empty` default all stay the same.

This is a rename only, so behavior must not change. The same kind of cleanup is happening elsewhere, for example `micros` to `remainingMs` and `ne` to `append`, so I'm keeping this one to the same scope. No new test logic is needed. Any existing test that checks the `kds-station-closed` banner text, in both the schedule case and the set case, should still pass untouched.